The input-polling loop in the Marmelade emulator host uses the loop counters `pI` and `ii` to index `Emulator.InputMaps` and to call `inputMgr.SetInputOnPort`. The names are hard to read. In a triple index like `InputMaps[pI][deviceIndex][ii]`, it is easy to mix up which counter is the port and which is the input on that port. That invites indexing mistakes when the mapping code is edited. I want the counters to have descriptive names that say what they index. Keyboard, gamepad and mouse input must behave exactly as they do now.

The loop gets the port count from `inputMgr.GetPortCount()`. For each port it looks up the device with `GetDeviceOnPort` and that device's input count with `GetDeviceInputCount`. It then walks every input and switches on `Emulator.InputMaps[port][device][input].inputType`. Keyboard and mouse mappings read a button state through `Input.IsKeyPressed` or `Input.IsMouseButtonPressed` and write 1 or 0 to the port. Gamepad mappings read an analog value from `Input.GetGamePadInput`. A mapping marked `negative` counts as pressed below -0.5; any other counts as pressed above 0.5. All of this is driven by two counters, `pI` and `ii`. The only thing that tells them apart is where they sit in the index expression.

The problem is readability, not behaviour. `ii` says nothing. `pI` could just as well mean "pressed index" or "pointer". Every case in the switch repeats the full `InputMaps[pI][deviceIndex][ii]` expression two or three times, so the two-letter names appear many times in a dense block. Swapping them in one spot would probably still compile, since both are ints, and would quietly read the wrong mapping. I will rename them to `iPortIndex` and `iPortInput`. These say which dimension each counter walks: the port, and the input on that port. The `i` prefix marks them as loop counters next to the plain `deviceIndex` and `inputCount` locals, which I leave alone.

The code suggests a bigger option: pull `Emulator.InputMaps[...][...][...]` into a local once per iteration and use that in the switch. That would shorten the lines and remove the repeated lookups. I am holding back from it here. If the element type is a struct, copying it to a local changes from reference access to a copy. That is harmless for these reads, but I would rather check the type before doing it. It also makes this a logic change instead of a pure rename. I want this step to be a mechanical rename, so that reviewing it means checking only that each old name maps consistently to the same new name.

The one edge I must get right is consistency. Every use of `pI` has to become `iPortIndex`, and every use of `ii` has to become `iPortInput`. That covers the loop headers, the `GetDeviceOnPort` call, every `InputMaps` index in the keyboard, gamepad and mouse cases, and every `SetInputOnPort` call. The conditions stay exactly as they are: `!=` on the bounds, and the `< -0.5f` and `> 0.5f` thresholds. The comments about how `InputMaps` is indexed and about negative axes already describe the loop correctly, so they stay. These are method locals, so nothing outside the method sees the names. Other files may follow the same naming pass, but that does not affect this loop.

There is nothing new for a test to cover. Any existing test that drives input through this loop should pass unchanged. If I add one, it should fix the mapping on a port with more than one input. A pressed key on port 0, input 1 should set only that slot. A negative gamepad axis at -0.6 should set 1, and one at -0.4 should set 0. A swapped index would show up as a value landing in the wrong slot.